Several persistence test classes need a launch configuration for a fresh data folder that uses the test clock. Today that configuration lives as a static helper inside the launch tests. The store round-trip tests and the sale finalisation tests reach into that class to borrow it, so they depend on an unrelated test class, and any change to the launch tests risks breaking them. I want this shared test setup to live in its own neutral home that every persistence test can use. Behaviour must not change: the same options, same clock, same migrations, same fixed identities.

Right now `LaunchTests` has an `internal static OptionsFor(string folder)` that builds a `LaunchOptions` for a given folder. It creates a single `TestClock` and uses it as both `Clock` and `Monotonic`, and feeds it to a `Uuid7Generator`. It also sets the machine's `DataLocationGuard`, `P0Migrations.All()`, a no-op `AnchorEffectiveTime`, a plausibility floor of 1 January 2025 UTC, `DeviceMaterial.None`, app version "1.0.0", and two fixed system actor and branch uids. `LaunchTests` calls it in several places: the launch that runs twice and applies no migrations the second time, the customer store round trip, the backup-and-restore staging case, and the product store case. `StoreRoundTripTests` and `SaleFinalisationTests` call it as `LaunchTests.OptionsFor`.

The trouble is ownership, not correctness. A fixture that several test classes share sits on one of those classes as a side member, so the other classes are coupled to `LaunchTests`. If someone renames it, trims it, or makes `OptionsFor` private as a cleanup, code that has nothing to do with launch ordering stops compiling. The name `LaunchTests.OptionsFor` also tells a reader of the sale tests that something launch-specific is going on, when the value is just a default configuration.

I'll move the method unchanged into a small `internal static class TestLaunch` in the same `TalroVia.Application.Tests.Persistence` namespace, with a one-line summary of what it gives. I could leave a forwarding method on `LaunchTests` so the other callers compile without edits. But that keeps the coupling I want to get rid of, and there are only a few call sites. So every call, in `LaunchTests` and in the two other classes, goes straight to `TestLaunch.OptionsFor`. I also thought about making it a base class or an xUnit fixture. A static factory is simpler, and it keeps the current contract: each call returns a new `LaunchOptions` with its own `TestClock`, so tests still don't share clock state. A shared fixture would break that.

The body has to be copied exactly. The two-launch test relies on the second `RunAsync` on the same folder finding every migration already applied, so `Migrations` must still be `P0Migrations.All()`. That test also compares `AppliedMigrations.Count` against `P0Migrations.All().Count`. The restore test launches twice on one folder and expects the staged restore to be applied on the second launch, and the fixed actor and branch uids have to stay the same across those launches. The new file needs its own usings for `Uuid7Generator`, `DeviceMaterial`, `DataLocationGuard`, `P0Migrations` and `LaunchOptions`. I should check whether `LaunchTests` still needs all of its usings once the method is gone. That is probably fine, because it still builds `Uuid7Generator` and `TestClock` itself. `TestClock` is presumably in the same test namespace, so no import is needed for it.

I should search the test project for any other `LaunchTests.OptionsFor` reference I haven't changed, because any that is left will fail to compile once the member is gone. `Owner` and `CustomersOf` stay on `LaunchTests`, since only that class uses them.

No new test is needed. The existing tests are the check: the two-launch migration test, the store round trips, restore staging and sale finalisation should all pass unchanged, which shows the relocated options behave exactly as before.